Explorer items for data types tied to a product version (tracks, routes, projects, drawings, maps) are shown as unavailable, or name the wrong version in their tooltip, even when the current version should allow them. Availability and the message should follow the version's actual permissions.

In `SetAllowed`, `_allowed` is true when `Allowed` is 0, or when `qvversion.Perpetual(Allowed)` returns true. When it is false, the item loses its tree children. The tooltip path uses the same `Perpetual` call to find the first version from `VersionInfo.GetVersions()` to name in the StringTable 188522 message. `Perpetual` answers a narrower question than whether this version permits the feature. So items can be wrongly disabled, and the message can point at the wrong version or find none. The `IVersion` interface already has an `IsAllowed` query that matches what both call sites mean. I will switch both to it rather than add new logic here, so the enable check and the message stay consistent with each other.

The tooltip code uses `ver.Name` on the result of `FirstOrDefault`. It still needs a look at what happens when no version matches. A test should check three things. An item with a nonzero `Allowed` is enabled and keeps its children under a version that allows it. It is disabled under a version that does not. The tooltip names a version for which `IsAllowed` is true.